The seat-map page that opens after the seat response arrives now takes its continue callback under a new parameter name. This call site still uses the old name and no longer builds. It needs to build again, and continuing from the seat page must still hand control back to this page's view model.

Right now this page stores the cookies from `InitializeSeatsMTOResponse` in `SabreCookieGlobalVariables.SabreCookies`. It then pushes `PassengerListForChangeSeatMap` with `IsTicketed`, `false`, `true` and a lambda passed as the named argument `continueButtonClicked`. The constructor's callback parameter is probably now called `action`, so that named argument binds to nothing and the call fails to compile. The fix is to pass the same lambda as `action:`. The lambda body and the cookie assignment before the push stay as they are.

I could pass the lambda by position instead, but the named form is clearer after two bare booleans, and it will break loudly if the signature shifts again. I could also add a constructor overload that keeps the old name, but that would give two spellings for one callback.

Other places that build this page with the old name still need a look. A test should check that pressing continue on the seat page calls this callback exactly once.